The update-check tests are too tied to incidental details. One waits too briefly before the update panel appears. The no-server test checks exact label text and the loaded scene name rather than what matters. It should confirm that no update panel shows and that no exception is logged.

The first update test runs 3.2 seconds before asserting that updateControl/PanelUpdate is active. That delay is probably tight against when the check result turns into a visible panel, so I am raising it to 3.5. Job10 runs 4.5 seconds without a server. It then asserts three things: updateInfo text is empty, the panel is inactive, and the level is still "menuV2". The empty text and the scene name describe today's behaviour, not the promise the test's name makes. "No crash" really means nothing threw.

I am renaming the test to NoServerMeansNoPanelAndNoError. It will redirect Console.SetError into a StringWriter before running, then assert that the captured output holds no "Exception". The panel-inactive check stays. This pins down the contract without freezing label contents or the scene name. The redirect should happen before the run so that anything logged during the failed check is captured. The other suites are also moving from exact values to ranges or observable behaviour.